The end-connection property lookup on the HSR commands singleton is not safe when called from several threads at once. All callers share a single Ka/Kb calculator. A call with a different rule edition can swap that calculator out while another call is still using it. Two calculations can also overwrite each other's factors before they are copied out. The result is wrong or mixed Ka/Kb values at point A and point B. Concurrent callers should always get results that match their own end connection and rule edition.

GetEndConnectionProperties currently works like this. It compares ruleEdition against _KaKbProvider.GetRuleRevision() and builds a new KaKbRuleClient if they differ. It then calls CalculateEndConnectionProperties on that provider and reads Ka_PointA, Kb_PointA, Ka_PointB and Kb_PointB back off the provider into a fresh EndConnectionProperties. The class is a shared instance, since there is a volatile instance field and an InstanceLock. The provider is therefore shared mutable state. The code's own comments admit it: the calculator is replaced on an edition change, and the factors live on the provider until they are copied. With no synchronization, one thread can replace _KaKbProvider between another thread's calculate and read. Two threads can also interleave their calculations and read each other's factors.

The fix I'm going with is a private readonly lock object that is used only for this calculation. The whole sequence runs under it: the edition check, the possible rebuild, the calculate and the copy-out. The result is built inside the lock and returned from there. I'm not reusing InstanceLock, because it guards singleton construction and tying the two together would couple unrelated contention. A per-edition cache of providers would avoid rebuilding when editions alternate. It still wouldn't stop two same-edition calls from clobbering the shared factors, so serialization is needed either way. The cost is that calls run one at a time. That is acceptable here, and I'm updating the comment to say so.

The interface and return type stay the same, so callers are unaffected. A test should fire many parallel calls with mixed editions and distinct end connections. Each result should equal what a sequential call with the same inputs returns.